After Tools > Numbering, a beam splice's plates come out wrong in the connection drawing's part list. They do not get proper part marks, one row each with count two, or the members' steel (S235), because numbering still treats the plate holder as a single part. The plate list and the connection drawing's list already show the four plates. Numbering should treat them the same way, so marks and material come out consistently everywhere.

Today JointParts returns the connection's parts without a column base's concrete block. A splice's holder (SpliceGusset or PipeSplice) is one entry in that list. The plate report and the connection-drawing table each expand it themselves through SpliceGusset.Listed. Numbering reads JointParts directly, so it probably never sees the individual plates. I want the expansion in one place, so I'll apply Listed inside JointParts and drop the extra SelectMany from both list callers. That way the take-off, numbering and lists all agree. Expanding twice would be harmless for plates, since Listed returns a plate as itself, but it is redundant.

The plates also need to belong to the connection to pick up its steel. So LayPlates should set each plate's ParentConnection. The namer's connected-parts lookup should also count plates placed on a plate, and the plate each one sits on, so stacked plates group correctly. The test should number the structure and redraw the connection. It should then check for one row per plate size, two plates of one part mark, S235, and distinct marks for the two sizes.